The test suite covers drawing and persistence of some draw objects, but nothing checks that date text renders in its configured format or honours a time offset. Nothing checks either that a table's cell texts and bounds survive a save-and-load round trip through a page. Regressions in date formatting, offset handling or table serialization would go unnoticed. Tests are wanted that pin down a fixed-date rendering, a system-time date shifted by whole weeks, and a two-by-two table whose cell texts and bounds come back intact after reloading.

The existing tests already load a serialized item through `DrawArea.InitByPageVO` from a `PageVO` whose `Items` carry a class name and JSON produced by the file's `Json` helper, then draw the result. I want two more facts in the same style. For `DrawDatetime`, a fixed `Datetime` of 2026-03-05 14:07 with `DateFormat` "m3d1y4", `TimeFormat` "HH:mm" and an empty `SplitChar` should build "Mar.05,2026 14:07" when `BuildDatetimeStr(true)` is called. I expect that form from the format codes, and the assertion is where it gets pinned. `Text` probably carries trailing NUL padding, so I trim `(char)0` before comparing.

The offset case uses `UseSystemTime` with `TimeOffsetUnit.Week` and a cycle of 2, with `TimeFormat` "无" meaning no time part and "-" as the separator. The expected value is today plus 14 days as "yyyy-MM-dd". I trim whitespace too, because a time-less format may leave a trailing space. There is a small edge case: if the test runs across midnight, the two `Now` reads could disagree. I accept that rather than inject a clock, because the class reads system time itself.

For `DrawTable`, I build a 2×2 table, set its bounds with `ChangeBounds`, and fill the `DrawTexts` in order via `InitText`. Then I call `BuildCells` so the serialized state is complete. After loading, the first graphic on `ActiveLayer` cast to `DrawTable` should yield the same four strings in the same order, and the same `Bounds`. Comparing arrays needs LINQ's `Select` and `ToArray`, so I add the `System.Linq` import. No production code changes; these tests should pass against current behaviour and guard it.